The character sheet test checks that the relationships tab lists the player's teacher and classmates. It never checks the job bars in those rows. Nothing confirms that hovering a classmate's job bar brings up the job tooltip with the right title, or that the tooltip goes away when the pointer leaves. A regression in that hover behaviour would pass unnoticed. The test should cover it: hovering shows a tooltip titled with the classmate's job name, and moving off removes the tooltip.

The existing test `TheCharacterSheetsTabsShowThePlayersOwnThings` opens each tab of a fresh quick-path character. On the relationships tab it compares the row characters against `player.relationships` and checks that student1 through student3 from the creation quest are present. That is the whole check. The job bar inside each `RelationshipCharacterContainer` is never touched.

I'll extend that same block rather than write a new test, because the tab is already open there and the classmate is already at hand. I take student1 from the creation quest and find its row by `characterPortrait.character`. I pull the private `jobBar` through `GameHarness.Get`, the way the other private fields are reached. I call `OnPointerEnter` directly with a `PointerEventData` built from `EventSystem.current`, since faking real pointer raycasts in this harness would be brittle. That needs a `UnityEngine.EventSystems` using. A house mage's job has tiers, which is probably what makes the bar show a tooltip at all, so student1 is a reasonable pick.

The test should pin down two things. First, a `TooltipJob` exists after enter, and its `tmpTextTitle` equals `classmate.Job.Name.ToTitleCase()`. Second, after `OnPointerExit` no `TooltipJob` is found. Unity's `Destroy` is deferred, so I wait one frame before asserting null. Otherwise the check could see the object before it is destroyed. I'll also update the comment above the test to mention the hover behaviour.